The admin installer code that writes the database connection settings and Module.cfg.xml escapes user-supplied values in two different ways. One place spells out the fully qualified escape call on every value. The other wraps the same call in a local one-line delegate that only forwards to it. The long replace chains are hard to read and review, and the two styles suggest a difference in behaviour that does not exist. I want both spots to use one short, consistent form of the same escaping, with byte-for-byte identical output in the written files.

In the connection-settings step the controller reads a template, then replaces `[host]`, `[databaseName]`, `[databaseUsername]` and `[password]`. Each value passes through `System.Security.SecurityElement.Escape`, written out in full every time. Later, in the step after `Roles.AddUserToRoles`, it reads `/bin/Module.cfg.xml` and does the same kind of replacement for the site name, the email settings, the SMTP server, the website URL, the contact email and the forgot-password subject. There it uses a local `Func<String, String> xmlText` that only calls the same `SecurityElement.Escape`. The escaping is identical in both places, but one statement is very long and the other hides the escaping behind an indirection.

I'll import the `System.Security` namespace at the top of the file and call `SecurityElement.Escape` directly in both places. That also lets me drop the `xmlText` delegate. I could instead keep the delegate and reuse it in the first block, or pull it out as a private helper. But a wrapper whose whole body is one framework call adds a name readers must look up and adds no behaviour, so calling the framework method directly is clearer. Before relying on the short name, I still need to check that nothing else in the file's imports exposes a type called `SecurityElement` that would make the call ambiguous. The existing using list and the types behind calls like `Roles` probably don't, but it is worth a compile to confirm.

The edge cases don't change. The lambda forwarded its argument untouched, so a null form value gets exactly the same treatment as before, whatever `Escape` and `Replace` then do with it. Characters like `&`, `<`, `>` and quotes are still turned into entities the same way, because it is the same method. `[IsInstalled]` stays a literal "1" with no escaping, as today. The file handling around it stays as it is: the reader and writer calls and the `GC.Collect()`.

Because the output should not change, a test should run the install flow with values that contain XML-special characters, such as a site name with an ampersand or a password with a quote or angle bracket. It should then assert that the written Module.cfg.xml and connection settings hold the entity-escaped forms and still parse as XML. That pins the escaping itself, so a later edit that drops an escape on one of the many replaced placeholders would be caught.